The version check can wrongly report a newer MinoDor release when the online text or the installed version isn't a clean version number. It falls back to comparing the raw strings. An update should be announced only when both sides are real versions and the online one is higher.

Today `MyVersionCheck` parses both the trimmed online text and `currentVersion` with `Version.TryParse` and compares them as versions. If either parse fails, it falls back to `String.Compare` with `OrdinalIgnoreCase`. That fallback is the weak point. Ordinal comparison ranks "9.0" above "10.0". Whatever text comes back instead of a version file can sort above the installed string and be announced as "A newer version of MinoDor is available". An empty or odd `currentVersion` leads to the same guesswork.

I'll collapse this into one short-circuited expression: newer only when both parse and `vOnline > vCur`. I'm dropping the fallback rather than tuning the string comparison, because no string rule orders versions reliably. When either side fails to parse, the result is "not newer". With `onlyIfNewer` the check then returns quietly, and otherwise it takes the existing non-newer path. The `AndAlso` chain keeps the `TryParse` out-parameters valid before the comparison. The settings test should require the 99.0.0 message unconditionally. I'd also like a case where a non-version reply is never reported as newer.